Saving a new complaint can go wrong without anyone noticing. If the record id lookup fails, the save still goes ahead and derives the complaint id from a zero record id. It should instead report failure the way an exception already does. Separately, when the duplicate complaint-number check hits an error it answers "no duplicate", so a number is accepted even though nothing was checked. A failed check should count as a duplicate. The reader in the next-number routine should also be closed once it has been read.

For a "New" complaint, Save sets the machine id, then calls GetRecId(oGlobal.MacId), then passes that result to GetId. The comment says the id is derived from the record id. Today nothing checks the record id, so a zero from GetRecId (probably its failure value, though I still need to confirm that in GetRecId) flows into GetId and on into the rest of the save. Save already returns 0 to mean failure when it catches an exception. So the cleanest fix is to return 0 right after the lookup when recid__cm_recid is 0, before GetId or the AmiData work runs. Callers that already treat 0 as failure then need no change, though I should still check how they react. I will update the summary so it states both cases that return 0.

Validate_CompNo returns true for a duplicate. Its catch block currently returns false, so a database error looks like "number is free" and lets a possibly duplicate number through. Returning true from the catch makes a failed check block the save. The message box and the exception log stay as they are. The doc comment also needs to say this.

In the next-number routine, ObjMRead is never closed on the success path. I will close it before return CompNo. The catch path still leaves it open, so I should look at that too.

Tests should pin down three things. Save returns 0 when the record id lookup yields 0, and GetId is never called in that case. Validate_CompNo returns true when its query throws. The reader is closed after the next number is computed.